In the notes view, typing a search value crashes when a note's author (Usuario) is not found among the loaded users, such as a user who has been removed. Such notes should still be searchable by their text and should simply never match on author name.

The note filter predicate in NotasViewModel returns true when SearchValue is null or whitespace. Otherwise it checks whether nota.Texto contains the search value, and then whether nota.Usuario.Nombre does, both ignoring case under the current culture. The existing comment already admits that Usuario is null when the author is not in Usuarios, yet the code dereferences it. With an empty search the short-circuit hides the problem. With a non-empty search that fails to match the text, evaluation reaches the Nombre check and throws a null reference. I'll use a null-conditional on Usuario and compare the result to true. A missing author then counts as "no name match", and nothing else changes. Dropping such notes, or substituting a placeholder name, would change what users see. I'll also update the comment.

The test should add a note with a null Usuario. An empty search must return it along with the rest. Searches like "ana", "PANTALLA" and "nadie" must not throw and must not return it. Searching for part of its own text would confirm that text matching still works.